The auxiliary 2 page fails if it is opened before a unit is connected, or before the unit's state has been read, because there is no status data yet. It should open without error and leave its label as it is until data arrives.

Right now `action()` reads `Service5CustomService_CustomCharacteristic1.Value` directly and turns it into spaced hex. It then calls `Substring(3, 2)` to get the second byte. Before a connection, the characteristic object is probably null, so the first dereference throws. If a value exists but holds fewer than two bytes, the hex text is shorter than five characters and `Substring` throws instead. I want one guard at the top of the method: if the first characteristic, its `Value`, or a value of at least two bytes is missing, return early and keep the label's text. I prefer this to spreading `?.` through the conversion chain, which would still feed null into `HexToBinary`. I also prefer it to catching the exception.

The other characteristics are still read with plain access. They are probably filled in together with the first, but that needs a look. The comment about the throw also has to go. The test should open "auxiliary2" before connecting and then check that the page shows the auxiliary state once it is connected.